On the note search screen, the actions that open child dialogs never release those forms. These are the note movements, the financial entries for a note, and the boleto manager. Each dialog is shown modally and then abandoned. A modal form that has been closed is not disposed automatically, so its window handles and controls linger until garbage collection runs. Opening these dialogs repeatedly grows resource usage. They should be released as soon as they close.

Right now each handler builds a new form and calls ShowDialog on it. The forms are FormRotMovimentacoesNota with _handleNota set, FormPesFinanceiro with _origemFinanceiro set to ("Nota", handle) and isLookup false, and FormUtilGerenciadorBoleto built with OrigemTelaBoletoEnum.Nota and the note handle. None of them is disposed afterwards. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so it keeps its native handles and child controls. It is the caller's job to dispose it.

The fix is to wrap each construction in a using block, so Dispose runs when ShowDialog returns and also if something throws while the properties are being set. I could call Dispose explicitly after ShowDialog instead. But that skips cleanup on exceptions and is easier to forget, so using is the better choice. Nothing reads a result back from these forms after they close, so disposing them right away loses nothing. The assignments before ShowDialog stay where they are, just inside the block. The boleto case fits in a braceless using around its single call. The comment in the financial handler moves along with the code.

Other dialogs in this file, and ones opened from these forms, probably have the same issue and deserve a look, but I am keeping this change to these three. A test should check that each dialog still opens with the same handle and origin. After closing, the form instance should report IsDisposed. Opening a dialog repeatedly should no longer raise the GDI/USER handle count.